Status and category checks across the view models use several different enums for what is the same stored database value. Depending on the file, an active row is written as StatusType.New, UploadStatus.completed, Status.Live or ModelStatus.Active, and the resource category uses a loose AssetTypeCategory. This makes it unclear which number a query actually filters on, and it makes it easy for one screen to drift from another. The asset view model's queries, inserts and resource checks should use the single shared set of database values, with no change in which rows are loaded or written.

In this view model, `LoadAttributes` loads asset hierarchy items for a chunk of level ids where `Status == (int)StatusType.New`. `LoadHierarchyItemAssets` does the same for hierarchy item assets, filtered on the current `AssetID`. `GetLinkedDocuments` matches asset documents by unique id or `AssetID`, again filtered on `StatusType.New`. The insert of a new `AssetDocument` link stamps `Status = (int)StatusType.New`. `IsResource` and the document section title compare `AssetType?.Category` against `(int)AssetTypeCategory.Resource`. Every one of these is an integer comparison against, or a write of, a value stored in the local database, so the enum is only a name for that number.

The problem is that the name is different in every file. A sibling view model filters the same hierarchy tables on `UploadStatus.completed`. The map layer screen uses `Status.Live`, and the edit asset tab uses `DatabaseValue.ModelStatus.Active`. Reading any one of them tells me nothing about whether they agree. "New" in particular reads like a row that has not been synced, not a live row. The shared `DatabaseValue` grouping already holds things like `CustomLayerImportFromType`, so it is the natural single home for `Status.Active` and `AssetTypeCategory`. I will move the references here to `DatabaseValue.Status.Active` and `DatabaseValue.AssetTypeCategory.Resource`, and keep the explicit `(int)` casts because the model properties are ints.

I could also change each old enum to forward its value to the new one and leave the call sites alone. That would keep the mismatched names in the code, and the mismatched names are the real source of confusion. Changing the call sites is mechanical and makes every query read the same. The other files move the same way in this pass. The hierarchy view model's `UploadStatus.completed` filters become `DatabaseValue.Status.Active`. The map layer filters become `(int)Status.Active`, and `ImportFromType` comparisons there gain an int cast. The edit asset tab drops `ModelStatus`. There are a few signature-level adjustments too, such as fully positional arguments to `IsCompanyAndUserAllowed`, an explicit `null` second argument to `GetIDList`, and a `Point` alias to resolve an ambiguity. After that I still need to search the rest of the project for remaining uses of `StatusType`, `UploadStatus`, `ModelStatus` and the bare `AssetTypeCategory` before deciding whether those types can go.

The main risk is numeric. This only preserves behaviour if `StatusType.New` and `DatabaseValue.Status.Active` have the same underlying integer, and likewise for the two resource category values. If they differ, every filter here silently skips the rows already stored with the old value. The insert would then write rows with a different value from the rows already stored. I need to check the enum definitions before relying on this. The comment in `LoadAttributes` still says rows with status New are loaded, so its wording probably needs a look so it matches the new name.

The other behaviour in this file is unchanged. The chunked loading still appends with `AddRange`. The hierarchy item asset query still depends on `AssetID` being the current id, so it must run after any id remap. The document match still excludes null unique ids, and the `?.ConvertAll` null handling stays.

A test should seed hierarchy items, item assets and asset documents with the active status and with some other status. It should then assert that only the active rows come back from the loaders and `GetLinkedDocuments`. It should also insert a link and confirm it is found again by `GetLinkedDocuments`. Finally, it should confirm that `IsResource` is true for an asset type whose category is the resource value and false otherwise, including when `AssetType` is null.